In the automatic payments view model, some local variables have names that say the wrong thing. The payment schedule result is called a cancellation list. The awaited payment history response is called a task, although it has already been awaited. These names mislead anyone reading the schedule and history loading code. They should describe what the variables actually hold, with behavior left exactly as it is.

In the schedule load, the result of GetPaymentScheduleAsync goes into a local named cancellationList. It is then assigned to ScheduledInstallmentItems when its count is above zero, and IsPaymentScheduleAvailable is set to true. Nothing about it is a cancellation list; it is a list of scheduled installments. In the history load, the result of awaiting _networkCache.GetPaymentHistoryAsync goes into paymentHistoryTask. By then it is the response itself, which the code checks for Successful and whose Items it reads. Both names point readers the wrong way. I'll rename them to scheduledInstallments and paymentHistory. The same naming cleanup is happening in the related payment view models.

This is purely local renaming, so behavior has to stay the same. A null or empty schedule still leaves the previous items and the flag alone. RecentPayments is still rebuilt only on a successful response. The Thread.Sleep(500) before the history call looks questionable, but it isn't mine to change here. The existing tests for schedule availability and for recent payments after success or failure should keep passing without any edits, and that is what I want them to confirm.